Companions no longer travel with a new Keeper by default. Slinky the dog and Pip the bat now have to be chosen on the HUD. The town-life test script still assumes Slinky simply follows from the start. That breaks the later steps where Slinky follows him and strikes beside him in the deer meadow. The script should make that choice first, as a player would, so those checks exercise real play again.

Today the TownLifeTests script begins with GameRun.NewJosiah and goes straight to walking (walkto 0 -2 and onward). The header comment says Slinky travels with him. Companions are now picked on the HUD, so the script has to choose them before any walking. I'll click "Pip · Travel with me" first. Then I'll open the character screen with C and go to Companions, and wait for "[label] Keeper updated." to confirm the choice was saved. After Escape, I'll click "Slinky · Travel with me". Waiting for the save before picking Slinky matters. Without it, the second choice could race the first and one of them could be lost.

I then assert seeobject "Travelling dog" so the run stops early if the dog never appears. Otherwise the failure would only show up in the deer meadow. I'll rewrite the class comment to say the companions are chosen on the HUD, with Pip first and Slinky once Your Keeper shows the choice saved. The existing facts about houses, signs and the meadow strike should still hold, but they need a rerun to be sure.